The save path for UDF attributes, DB_save_UDF_Attributes, has no test covering a batch that mixes an existing row with a new one. A stored row (real UA_ID) should be updated in place and stamped with the saving user. A new row (UA_ID of -1) should be inserted with the next id, since UA_ID is not an identity column here. The call should report success. Without such a test, a regression in this mixed batch, such as a wrong id or a missing update, would go unnoticed.

DB_save_UDF_Attributes takes a batch of edited UDF_AttributesSource rows plus a UserID. From the existing Check_UA_ID_Present test, the service probably decides per row whether the UA_ID is already stored. A stored id is updated. A -1 id is new and gets inserted. Whether the insert supplies the id itself depends on what the COLUMNPROPERTY IsIdentity lookup returns. None of that is exercised end to end in a single call yet, so I want a test that drives both branches together.

I stub the UDF_Attributes_Source query to return one stored UA_Id of 5, and COLUMNPROPERTY to return IsIdentity 0. With that setup the code should take the explicit-id path and compute the new id as max plus one, which is 6. I share the common XML fragments between the two rows so the only differences are the id and the template (T1 versus T2). That makes it clear which row produced which SQL.

The assertions pin down the following:
- The result element is true.
- The update carries UA_Template_ID = 'T1' and UA_Updated_By = 'ops'.
- The update is keyed on WHERE UA_ID = '5'.
- The insert contains "6,  'T2'", showing the computed id sits next to the template.

Matching on SqlOutput substrings ties the test to the generated SQL's spacing, including the double space before the template. That is fragile, but the existing tests in this class already assert that way. I don't test the identity-true case here; it would need its own test.